When a level loads, the star icons at the top of the screen sometimes don't match the current play mode. The code decides between the disabled star sprite and the Endless look before it has read the chosen mode from player prefs, so it works from a stale value. The stars should reflect the mode the player actually picked.

Separately, when reading the saved map, game data or score files fails partway, the file stays open. Later saves or reads of the same file can then fail. Every load path should release its file whether or not reading succeeds.

In the setup part of MapData, I find the star images, then branch on playMode. Non-Endless modes set every star to star_disable, and there is a separate branch for Endless. Only a few lines later do I read the "PlayMode" string from PlayerPrefs and map it to Arcade, Classic, ClassicHard or Endless. So the star branch runs on whatever playMode held before. That is probably the field's default or a value left over from an earlier setup. The fix is to read and assign the mode before the star branch. Everything after it, including lifeText, fillStar and the SerializeGameData.GetPath calls for gameData, mapData and scoreData, still runs after the mode is set, so moving the read earlier changes nothing for them.

The loaders have a different problem. LoadMap, LoadData and LoadScore each open a FileStream with FileMode.OpenOrCreate and call BinaryFormatter.Deserialize. Any Close is only reached if nothing throws first. A corrupt or empty file, which OpenOrCreate can produce, makes Deserialize throw, and a failed cast throws too; either leaves the handle open. I'll turn each stream into a using declaration so it is disposed on every exit path. The existing Close calls can stay, because disposing an already closed stream does no harm. I could wrap each body in try/finally instead, but a using declaration is shorter and keeps the methods readable. I still need to confirm that the project's C# language version accepts using declarations.

The same pattern exists elsewhere and should change with this. ScoreFetch.GetScore opens its file with FileMode.Open and deserializes. SerializeGameData's read method deserializes after a null check and then closes. In that method the stream is already a variable, so wrapping it in a using block fits better there than a declaration.

A test should cover two things. First, set "PlayMode" to each value and check that the star sprites come out right for both Endless and non-Endless modes. Second, put a corrupt data file in place, call each loader, and confirm the exception surfaces. Afterwards it should be possible to reopen or delete the same file, which shows the handle was released.